When a weapon's durability runs out, there is a short delay before it breaks. If the player switches to another weapon during that delay, the break lands on whatever is now in hand. The newly equipped weapon gets used up and reset, and the worn-out one survives. The weapon that actually wore out should break. The player should keep the weapon they switched to, and fists should appear only if the broken weapon is still equipped.

At present, when the flag is set and t starts at 1, Update counts t down. When t goes below zero it calls BreakWeapon with weaponController.currentWeaponType, read at that moment. BreakWeapon also resets durability through currentWeaponId and always equips Fists. Switching weapons within that second therefore moves every effect onto the new weapon: its durability is reset, it is consumed, and it is swapped for fists.

My plan is to capture the type in itcurrent at the moment the break is armed, next to flag and t, and to pass that to BreakWeapon. Inside BreakWeapon I index the weapons array through GetNumber(it) rather than currentWeaponId, so the reset hits the broken weapon. I also equip Fists only when currentWeaponType still equals it. I could re-check the current weapon when the timer fires, but that can't tell which weapon wore out, so latching the type is simpler.

The test should equip a knife with 1 durability and an axe with 5, attack, and switch to the axe within the second. It should then assert that the axe stays in hand with 5 durability and still counted, that no knives are left, and that the knife slot is reset to 20.